The UI layer still has leftover and dead using directives after moving from the old Almeno namespaces to Focus. These include unused GSTN API imports for auth, e-waybill, e-invoice and transactions. The imports should be trimmed so each file only declares what it really uses. This keeps the build clean and makes dependencies easy to read.

This file imports a long list of Focus.GSTN.API sub-namespaces: Auth.Request, EWayBill.Enum, EWayBill.Request, EWayBill.Response and its Common, Models.EInvoice, Auth, Transactions and Transactions.Response. The only ones the body probably still relies on are Focus.GSTN.API itself and Models.EWayBill, alongside Focus.Common.DataStructs, DradeVel.BL, FControls and Newtonsoft.Json. The rest look like remnants of earlier request/response handling. They add noise and tie the file to namespaces that may be reshuffled as the rename settles.

I drop the unused directives instead of aliasing them, because an alias would keep the false dependency alive. The risk is an extension method or a type that still resolves through one of the dropped namespaces. So I still need to check every type reference in the body, and a clean compile is the real test. Sibling UI files get Almeno to Focus, removal of dead imports, or both, so the whole project builds together.